Users whose time zone is not a whole number of hours from UTC, such as India at +5:30 or Nepal at +5:45, get alt/az charts, sun and moon rise/set times and RA/Dec conversions that are off by the minutes part of their offset. Only the whole-hour part of the offset is used today. The full offset, minutes included, should be honoured everywhere so that results are correct for these users.

In this class, GetRADec12to12AltAz, GetMoon12to12AltAz and the private Get12to12AltAz all take the time zone as an int pTZ. Callers fill it from globalSettings.UserTZ.Hours, which is the hours component of a TimeSpan and drops the minutes. A +5:30 user is therefore computed as +5, which shifts every sampled hour by half an hour. The fix that causes the least disruption is to widen pTZ to double in these three signatures and have callers pass UserTZ.TotalHours. Passing a separate minutes argument would spread through every method, and the existing maths probably already works in fractional hours anyway. The daylight-saving flag stays an int 0/1, because it is a different kind of value.

The same int-to-double widening has to go through the whole chain: RADecToAltAz, CalcObjectRiseSetTimes, calcRADecFromAltAz in both places, MoonRiseSet and CalcMoonData, and the Sun.SunRiseSet calls. Get12to12AltAz's body and the moon lambda probably need a look wherever pTZ is combined with an integer hour, so that nothing truncates it again. A test should check that a +5:30 offset gives an altitude curve half an hour away from the +5:00 result, and that whole-hour zones give the same results as before.